The social test class repeats the same hex-world setup as the menu and miscellaneous-job test classes: starting a fresh engine world with the local game server registered, logging the seed's returning player in to the map, running frames until a condition holds, and tearing everything down. The copies have already drifted apart in small ways. Any change to how that world starts or stops must be made in every copy. The social tests should use one shared setup and tear-down that all the hex-world test classes rely on, and their behaviour and assertions should stay the same.

Right now the SocialTests constructor resets the engine and points it at a temp data folder named "socialtests-" plus a GUID. It installs the scenes, resets statHold, loads settings.json, initialises Settings and HostInfo, builds a LocalGameServer from the seed and registers it on the host port. Dispose removes the SmartFox listeners, disconnects, unregisters the server and resets the engine. The class also has its own RunUntil and its own ReachHexWorld. MenuTests and MiscJobsTests each carry nearly the same block, and the copies already differ. Only the social version checks that HexWorldMainManager.Instance is not null and calls Engine.Settle at the end, and only the social and menu versions append captured output to the failure message.

I'm moving all of this into one static SeedWorld helper with four members: Start(folder), which returns the server; Stop; RunUntil; and ReachHexWorld. I could have made a base test class instead. A static helper fits better, though, because each class keeps its own extras around the shared core. SocialTests resets the chat room, the chat scope and the pending guild invites, and hooks Engine.LogWritten. MiscJobsTests clears notification messages, and on dispose it restores the audio volume and removes a web host. Those stay in each class, before or after the shared call.

Order is the main edge case in the social constructor. statHold.ResetAllGameInfo now runs inside Start, so I set statHold.chatRoom to 0 and ChatData.currentScope after Start returns. If they ran earlier, the reset could undo them. The settings and server setup used to run after those assignments, and the assignments don't depend on them, so running Start first is fine. Passing "socialtests" keeps the same folder prefix, because Start adds the dash and the GUID. In Dispose I still remove the log handler first and then call Stop, which keeps the old order.

The shared ReachHexWorld follows the shorter form used by the other two classes, plus the final Engine.Settle. That means two things change for the social tests. First, the wait condition no longer checks HexWorldMainManager.Instance for null. If the scene name turns to "HexWorld" before the manager exists, the condition would throw instead of returning false. I'll check whether the scene change can happen before Instance is set, and if it can, add the null check in the helper. Second, the failure message only names the loaded scene and no longer includes the captured log. Tests that pass log.ToString() into their own RunUntil assertions still get it there. MenuTests and MiscJobsTests now get an extra Settle after login. I expect it to be harmless, but their first steps right after login are worth a quick look.

Every call in SocialTests changes from ReachHexWorld() and RunUntil(...) to SeedWorld.ReachHexWorld() and SeedWorld.RunUntil(...). That includes the guild browser, leaderboard, event gacha and prize spinner waits. The timeouts stay as they were: the default 20 seconds, and the 5 seconds used in MenuTests' Answered. Me, Menu, Tap and LeagueRewardCollected stay local because they belong to each class. The server field is still assigned, because tests reach into server.World to seed accounts, guilds and events before logging in. The using directives of each file may need to be trimmed once the SmartFox and Path calls are gone.

Nothing in the game itself changes, so the existing facts are the test. Every SocialTests case should pass exactly as before: chat rooms, guild join, create and invite, gacha, spinner, multiplayer matchmaking and the leaderboards. The same goes for MenuTests and MiscJobsTests. Running the classes one after another also checks that Stop really unregisters the port, so the next Start can register it again.